The event provider that hooks up OnCamDBClick and OnCamRClick handlers to the camera control's connection point is hard to read. It is full of doubled parentheses around every condition, needless temporaries that are assigned and copied one line later, and casts of values that already have the target type. This noise hides the actual add/remove bookkeeping, which is subtle: per-add cookies, first-match removal, and releasing the connection point when the last sink goes. I want the code cleaned up to ordinary C# style so it can be reviewed and maintained. Behaviour must not change at all.

Today Init declares a temporary IConnectionPoint, passes it to FindConnectionPoint as an out argument, and then casts it to IConnectionPoint and assigns it to m_ConnectionPoint. The add methods do the same kind of thing with the cookie. They declare a local cookie set to 0, pass it out to Advise, and copy it into helper.m_dwCookie. Every if and while condition is wrapped in an extra pair of parentheses, the increments read i = (i + 1), and the constructor casts with ((IConnectionPointContainer)(container)). None of it is wrong, but it is noisy, and it makes the logic that matters harder to see.

The fix is mechanical. FindConnectionPoint can write straight into the m_ConnectionPoint field, since the out parameter already has the IConnectionPoint type and the cast does nothing. Advise can write straight into helper.m_dwCookie, assuming that member is a writable int field and not a property, because a property cannot be passed as out. The class is written to with plain assignment elsewhere, so it is probably a field, but I will confirm that it compiles. The redundant parentheses go away, and the two-line null-and-Equals conditions collapse onto one line. I am keeping i = i + 1 and the do/while shape rather than rewriting the loop as a for loop or using i++. That keeps the removal semantics and their explanatory comments tied to familiar code.

There is one subtle point about writing directly into m_ConnectionPoint. If FindConnectionPoint throws, the field is not assigned. Before, the field was never touched either, so that matches. The same holds for helper.m_dwCookie when Advise fails: the helper is never added to the list, so its cookie value does not matter. Operator precedence in the merged conditions is unaffected, because && with != is what the old parentheses spelled out anyway.

The edge cases the comments describe must survive untouched. A handler added twice gets two sinks and needs two removes. Remove stops after the first Equals match. When cnt was 1 before RemoveAt, the connection point is released and both fields are nulled, so the next add calls Init again. Removing when the list is null, or removing an unknown handler, does nothing. Dispose still unadvises every remaining sink. I am not changing any control flow here.

Alongside this, the sink helper's dispatch methods lose a trailing return that did nothing. The interop interface's parameter named SVal becomes sVal in AVIRecStart and CGI_ParamSet, which matches sGroup and sName. Parameter names do not affect COM dispatch by DispId. They would matter only to callers using named arguments, so I will check for any such callers.

A test should pin down that the behaviour is unchanged. Adding a handler calls Advise once per add and stores the returned cookie on the sink. Removing passes that exact cookie to Unadvise. Adding the same handler twice and removing once leaves one sink connected. Removing the last sink releases the connection point, and a later add calls FindConnectionPoint again. Removing an unknown handler, or removing before any add, performs no COM calls. A fake IConnectionPointContainer and IConnectionPoint that record calls and cookies would cover all of this without the real control.